House names in the house list item show up untranslated. Everywhere else the UI follows the player's chosen language, but the house title in HouseItem displays the raw room name from the room data, so players on non-default languages see the source-language name (or a key) inside the colored label. The room name should be shown in the player's language while keeping the existing per-room color coding for rooms 1 through 4, in both places where the item fills in its title.

HouseItem sets TextHouseName.text in two spots. One is a switch on detailData.roomId and the other a switch on a roomId value. Each case wraps gRoom.Room_Name in a color tag: #4AB65A for 1, #529ED6 for 2, #B54BA5 for 3, #B55B4A for 4. The default case leaves the text alone. Room_Name goes straight into the label, so whatever the room table holds is what the player sees, with no language lookup. That is the whole bug: the name is a table value that probably works as a localization key or as source text, and it never reaches the localization layer.

The fix I'll go with is to pass gRoom.Room_Name through Localization.findLocText before concatenating. I'll do it inside the color tags so the markup stays untouched and only the visible text changes. I could translate the whole tagged string, but that would look up a key containing rich-text markup and would miss. I could also translate once into a local variable above the switch, which is tidier. But both switches already repeat the concatenation per case, so changing each case in place keeps the edit small and parallel across the two sites. It does mean eight matching edits, and I need to make sure none is missed. Nothing else in the file needs to change, and the default branch still does nothing.

Edge cases: if a Room_Name has no translation entry, what findLocText returns is worth checking, since it decides whether players see the original name or a blank or placeholder. A test should switch languages and check that each of the four room ids shows the translated name inside its own color tag, in both code paths.